Today a ScriptEvaluatorException puts the location into its message, as in "... (line 2, column 3)". A script that catches an exception and reads its message therefore gets extra text: "inner (line …)" instead of "inner". Callers should get the plain message and the location as separate values they can read on their own. The console runner should still print both.

The constructor that takes a position and a where string appends " (" + where + ")" to the message. It also appends the inner exception's base message. The position itself is thrown away. As a result, anything that surfaces ex.Message to script code carries the location as well, and that is why the tests can only use StartsWith on caught messages. I will stop mixing the location into the text. The position and where string go into read-only properties, Position and Where, with private setters. The inner-exception suffix stays as it is. The message-only constructor sets Position to ScriptPosition.Empty and leaves Where null, so callers can tell when there is no location. I could have kept the suffix and stripped it back out wherever scripts read the message, but that is fragile.

The runner has to rebuild the old output by adding " (Where)" when Where is not null. Tests should check that error messages no longer contain "(line". They should check that Where matches "line N, column M", and that a caught exception's message equals "inner" or "boom" exactly. An unknown goto label should give the message "Could not find label 'nowhere'" with Where equal to "line 2, column 3".